Two problems with runAndThen. Starting a second runAndThen from inside the first one's code never runs the second one's code. And calling runAndThen on a command that is not ready leaves the run-and-then state stuck active, which blocks later commands. Both must work correctly.

Today runAndThen saves IsRunAndThenActive, sets it to true and subscribes an anonymous handler to IsReadyChanged. When the command is done, that handler calls code() and only afterwards restores the saved flag. A nested runAndThen started inside code() sets the flag to true, and the outer restore then puts it back to the old value, probably false. When the second command becomes ready, its handler sees the flag inactive and silently skips its code. The handler is also never unsubscribed. If run() throws, the flag stays true and the handler stays attached.

My fix keeps the handler in a local variable so it can remove itself. It restores the flag before calling code(), and it wraps run() in a catch that detaches the handler, restores the flag and rethrows. This is simpler than tracking nesting depth. I'll add two tests. The first has two Null commands, with the inner runAndThen started from the outer one's code, and toggles IsSdEnabled twice to assert the inner code runs. The second calls runAndThen on an unready Move, expects InvalidOperationException, and then checks that a fresh Null is still ready. I probably need to confirm that Null.IsReady really depends on the run-and-then state.